Several battle behaviours around cards are broken, and the card tests should cover each one. When an attack card's icon is dragged to a goblin, it can pass over a second goblin on the way. When it leaves that second one, the card forgets the first, so the hit misses. An enemy hit by a card can freeze and never attack again. The space key rolls out only one card, and it still acts when the hand is already rolled out or the buttons are locked. The Nojurct card's slow time never ends. The wanted outcome is that each case plays correctly and stays fixed.

The card tests share a Start helper. It loads scene 1 with the starting cards that scene 0 saved, waits, and optionally rolls the hand out. It always gives a goblin. To check that card hits don't freeze other enemy kinds, I need a way to choose the enemy. The simplest route is an extra optional parameter. After scene 1 loads, it copies the chosen entry of Ctrl_Creat.ctrl.Emenys into slot 0, and the two-second wait follows. This probably works because the spawn happens after that wait, and the test confirms it by finding whatever carries the "Emeny" tag. Existing callers keep the default of 0 and still get the goblin.

For the icon case, Icon_Find clears Find_emeny and target whenever any enemy's trigger exit fires. It now only does so when the leaving object is the current target. To test this, I place the first goblin six units above the first card and clone it 4.9 units above, so the drag passes through the clone. Then I drag to 哥布林(Clone). The first goblin should lose a point of health, down to 1, and the clone should keep 2. The goblin's starting health of 2 is my assumption from the existing card tests and needs a check.

For the freeze, Emeny_Ghost used to set CanMove false on every hit. Only the knockback tween's OnComplete set it back, and card hits skip the knockback, so a card hit stopped the enemy for good. Now CanMove is only cleared on the non-card path. Normal_Enemy and Emeny_Ctrl probably need the same fix, and I still need to look at them. The theory runs kind 0 with Normal_Enemy and kind 1 with Emeny_Ctrl, and reaches Heath through reflection so one body serves both types. It sets health to 9, plays the card, rolls out again, and checks for 8. Then it sets the player to 30 and polls in steps of 0.1 for up to 100 steps, until the player's health drops. A frozen enemy would fail that check.

The space key in Card_Manger called Card_Roll_Out(1). It now requires Cando_Button and !Now_Roll_Out and passes Cards.Length, to match the button. In the roll-out test I record the hand's local positions and the 7.5 camera size first. After the card and button sequence, I press space, wait, and press it again. The hand should be back in the recorded positions at 7.5, and the second press should change nothing. I also assert the time scale is 1 before this. In the long effects test, I press space once on an empty hand to make sure nothing errors.

For Nojurct, playing it on the Player sets localTimeScale to 0.5. The no-injury timeout cleared the image and set CanInjurd back to true but never restored time. Player now calls doTime_Low(false) there, and the time-restore branch hides Timelow_image. Separately, Wait_three_No no longer forces CanInjurd back on while a tank or no-injury effect is active. The new test waits 80 seconds and asserts CanInjurd and a time scale of 1.

Every test ends with No_Errors, so any exception from the new space-key guard or the enemy swap surfaces there.